The interop wrapper classes in Clr.interop carry leftover noise. Each has a redundant self-import of its own namespace and a MarshalAs(U1) attribute on the managed-only Dispose(bool) parameter, and NativeUnicodeString uses a needless temporary. Tidy this up without changing behavior, so the code reads like ordinary C#.

Right now NativeUnicodeString opens with a using Clr.interop inside namespace Clr.interop, which does nothing. Its Dispose(bool fDisposing) parameter is decorated with MarshalAs(UnmanagedType.U1). That attribute only matters when a bool crosses a native boundary, and this is a protected virtual managed method, so I'll strip it. The constructor puts StringToHGlobalUni's result into a local and then copies it into _ip. I'll assign it to _ip directly and still write _ip.ToPointer() into *_to_object, so the UTF-16 null-terminated pointer the caller gets is the same.

The same cleanup belongs in NativeBuffer's Dispose(bool). In the class with isExplicitlyDisposing I'll also drop the "== true" comparison. The Dispose signatures are still bool, so any overrides probably compile unchanged, though I should check them. Existing tests on dispose and on the string pointer contents should pass untouched. No new test is needed beyond confirming that the build still succeeds.